The field in EmpCompPackageViewModel that holds the previously selected deduction, bank or benefit row is named for its type (`_holdPreviousSelectedInt`) and not for what it holds, which is a row id. I want it renamed to say that it is an id. This makes the add, cancel and reload selection logic easier to read, with no change in behaviour.

`_holdPreviousSelectedInt` is a nullable int. The add handler sets it to the current deduction, bank or benefit id. The cancel path and the reload path read it to find the row again by `PrDedsId`, `PrBanksId` or `PRBenefitsId`, and the cancel path then clears it. The name only gives its type, so anyone reading these matches has to work out that it stores a key. I am renaming it to `_holdPreviousSelectedId` and keeping `int?` as the type, because the ids it is compared with are probably ints and the null case still means "nothing held".

This is a pure rename. Every read and write has to change with it: the declaration, the three assignments in the add cases, the reload switch (including its default arm, which keeps the held value) and the reload restore matches, the cancel restore and its clear, and the three `...BySelectedRecord` predicates in this file. If any reference is missed, the build fails, so there is no silent risk. No new tests are needed. A build plus the existing behaviour checks cover it: after a cancel or reload, the previously selected row is reselected.